When a candidate prefab is nested inside the biome template, its climb surfaces are seen once through the template and again through the candidate graph. Today this double visit either throws "contains a missing or duplicate native climb surface" or records the same collider twice on a target. A nested candidate should be accepted and each native surface and collider counted once.

Drafts are built by walking colliders across all graph roots, with Template visited first. `draftByObject` is shared across graphs, so a GameObject reached from two roots already keeps one draft. But `draft.Colliders.Add(collider)` runs on every visit, so the same Collider can land in the list twice. The native surface pass has the same gap. `AddNativeSurfaces` starts at Template and probably also runs per candidate. Because `nativeByObject.TryAdd` fails for any GameObject already present, reaching the same `ClimbModifierSurface` a second time through a nested candidate throws the duplicate error.

The fix is to make revisits harmless without relaxing real duplicates. For colliders I add only if the draft does not already contain that one. For native surfaces I throw only when the surface is missing or when `TryAdd` fails and the stored component is not `ReferenceEquals` to this one. Two different surfaces on one GameObject are still rejected, and so is a destroyed one, because `!native` is checked first. In another file the material and spawner counts skip candidates inside the template, so those also count once. Tests should nest a candidate in the template and check it passes with one collider per draft. They should also check that two surfaces on one object still throw.